The biller delivery classes convert OFX boolean element text to and from .NET booleans through helpers that are named and imported inconsistently. Some files call an overloaded `BooleanText.Boolean` from the appendix namespace. Others call `BooleanText.getBoolean` from the secondary-domain namespace. In both, the same name serves both directions, and a call reads the same whether it parses or formats.

I want one clearly named conversion helper used everywhere in this area, with no extra namespace imports needed for it. Parsed values and written element text must stay exactly as they are today, so that existing OFX messages round-trip unchanged.

This aggregate reads seven boolean elements: NOTIFYWILLING, INCDETAIL, INCBILSTAT, INCBPSTAT, INCSTSHISTORY, INCCOUNTS and INCSUM. Each is parsed with `BooleanText.Boolean(child.InnerText)` and written back with `BooleanText.Boolean(bool)`. NOTIFYWILLING and INCDETAIL are always emitted in the write method. The other five are emitted only when their `is...Specified` flag is true, and the read path sets that flag. That way a parsed false survives a round trip. The file needs `Aspose.Finance.Ofx.Appendix.OfxVariablesAppendix` only to reach that helper.

The trouble is the naming. One method name does two opposite jobs, and only the argument type tells them apart. A reader cannot see at a glance whether a line parses or formats. A sibling file in the same namespace uses `BooleanText.getBoolean` from `Aspose.Finance.Ofx.SecondaryDomain` for the same purpose. So there are probably two `BooleanText` types, or at least two spellings, depending on which namespace a file imports. I want a single `BooleanText` reachable through `Aspose.Finance.Ofx`, with direction-explicit names: `ConvertStringToBoolean` and `ConvertBooleanToString`. Then every call site can drop the extra import.

I could have replaced the helper with `bool.Parse` and `ToString()`. I won't, because OFX boolean text is probably not the form the framework produces or accepts. Keeping the conversion in one helper also keeps the wire format defined in one place. I also considered keeping the overloads and only moving them. That fixes the import but not the readability, so I'm renaming as well.

The main risk is behavioural drift. If the old `Boolean` and `getBoolean` implementations differ on odd input, the merged helper's choice becomes the new behaviour for one set of callers. Examples are case, surrounding whitespace, empty text, or an unrecognised value. I need to compare both before settling the merged implementation. The specified-flag logic here must stay untouched. Every optional flag still needs its flag set on read and checked on write, or a parsed false would silently vanish from output. The same holds for `detailAvailableSpecified` in the sibling file, while NOTIFYDESIRED there keeps its always-written behaviour.

Beyond this file, every biller delivery class that imports the appendix or secondary-domain namespace only for `BooleanText` needs the same rename and import cleanup. That includes the sync request class with INCIMAGES and USEHTML, and the one using `getBoolean`. The same sweep also gives the shared write helpers clearer names. `WriteTransaction` splits into request and response variants, and `WriteSyncData` is renamed. The `WriteInvoice`, `WriteBillStatus`, `WriteBillPaymentStatus` and `WriteBillDetailTable` calls become `WriteXml`. Those definitions must change in step, and I still need to check for any remaining callers of the old names elsewhere in the project.

A test should parse this request with INCBILSTAT, INCBPSTAT, INCSTSHISTORY, INCCOUNTS and INCSUM all present and set to false, then write it back. The output should contain each of them with the same text as the input. A second case omits the optional flags and checks that they stay absent on output, while NOTIFYWILLING and INCDETAIL are still written. I'd also pin the exact true and false text the writer produces, so any drift from merging the helpers shows up immediately. I'd add a parse case for whatever non-canonical input the old helpers accepted.